Two problems show up when previewing paints on the car in the garage. If I preview a paint whose colour matches the one already on the body, its other material settings, such as specular power, are never applied. If I apply a paint immediately while an earlier animated preview is still running, that leftover animation keeps going and overwrites the paint I just chose. The car should always end up showing exactly the paint that was picked last.

In MaterialManager, AddTweener creates a tween only when the start and target values differ. The "color" tween is the only one that calls Change on update, and Change is probably what writes the full material state, including properties like _SpecPower, to the car. So a paint with the same colour, like a shiny Blue after a plain Blue, gets no colour tween, Change never runs, and its specular value is lost. The fix is to always create the tween that calls Change, even when the colour stays the same. Forcing every tween would do the same job with more work. Separately, ChangeColorImmediateInstance calls UpdateValues and then Change but leaves running tweens alive. A half-finished non-immediate preview then keeps writing its own values on top, so it needs to call KillTweeners first.

The test should pin down both cases. I add a "ColorShiny" paint that is Blue with _SpecPower set to 2 and reset the car material's _SpecPower to 0. Previewing it must give 2 after a few frames. Then I preview red non-immediately, wait only 2 frames, preview blue immediately, and check that the body colour is still Blue after 10 frames. The colour-list test also registers an "assetscontent" text resource listing ColorRed and ColorBlue. Something in the shop setup probably reads it now, which I still need to check.